The state tests for the access map viewer have more setup than they need. Every test starts its host through a helper that accepts any list of devices and also registers a "MAC" type, yet all the tests shown pass the same single door device of type DOOR. That flexibility is never used, so it adds noise and hides what each test depends on. The wanted outcome is a fixture that always provides the one door the tests rely on, with simpler call sites and unchanged test behaviour.

Today `StartAsync` in `StatesTests` takes a params array of (Id, Type) tuples. It builds a `TestHost` with the types "DOOR" and "MAC", loops over the tuples to call `Device`, then starts the host. Every call site I have open passes exactly `("door", "DOOR")`, and none of them publishes to anything of type "MAC". The parameter and the extra type are unused generality. They make a reader wonder whether some test needs a different device set when none does.

I'll have the helper take no arguments and build the host as `new TestHost().Type("DOOR").Device("door", "DOOR")` before starting it. I'm dropping "MAC" along with the parameter. I could keep the params signature and just change the callers, but that leaves the misleading flexibility in place. Keeping "MAC" "just in case" would be worse, since it quietly widens the fixture. If some test further down the class needs another device or a MAC type, this would break it. So I still need to check the rest of the file, and any other callers of the helper, before settling this. Such a test should build its own host explicitly.

After that, each test that uses the helper drops its argument. That includes `StateWithoutSpecificationIsKeptWithoutVisual`, `OlderStateKeepsTheNewerVisualAndANewerOneReplacesIt`, `EachStateKeyHoldsItsOwnVisual` and `EmptyStateIsIgnored`. Their assertions stay as they are. A useful check is that these tests still pass with the smaller fixture. That would show no "MAC" type was silently needed, for example by the TAMPER publish in `EachStateKeyHoldsItsOwnVisual`, which goes to the same door device.